After a match ends and the menu comes back, starting another offline match puts the game camera down at field level instead of above it. The test scene should keep both cameras raised above the field across matches, as the real scene does.

The scene builder currently puts the height offset (0, 12, -14) on the "Cameras" parent that carries CustomCameras, and creates "MenuCamera" and "GameCamera" at zero under it. The match test already expects the CustomCameras transform to sit at Vector3.zero once the player goes back to the menu. So that return wipes out the only offset the rig had, and the next match opens with the game camera at y = 0. I could stop CustomCameras from moving its own transform instead. But that behaviour is what the existing assertion checks, so the fixture is the part that is wrong.

I will give each camera its own localPosition of (0, 12, -14), created in a loop, and leave the parent at the origin. "GameCamera" still has to start inactive. Since it is now created inside the loop, I will look it up with cameras.Find and deactivate it afterwards. The test should record the game camera's height in the first match, leave, start Game.Offline() again, and assert that the height is above zero and unchanged.